On the four-inch touch panel form, reading from the device brings back the basic settings but not the AC, floor heating, music zone and fresh air items. The pages show stale or empty remarks, and names saved to those items never come back after a re-read. Reading should fetch every configured item on those pages.

Right now the form's read path calls only myCommonConfig.DownloadConfig(mintDeviceType, strName, 0, 0, 0), then ShowAllPages. The comment I'm adding says CommonConfig reads the AC, floor heating, music and fresh air items (pages 6 to 9) one item at a time, with the item given as num1. Passing zeros therefore never fetches them. I will take the counts the download leaves behind (ACHVACCount, FHPanleCount, MusicThirdCount, FreshAirSysCount). For each page from 6 to 9 I loop from 1 up to that page's count, calling readAllTypeChannel with SubNetID and DevID. I keep this in the form and leave the shared DownloadConfig alone, since other callers probably depend on its current behaviour.

The loop is 1-based, so a count of zero skips its page. The loop also stops at the first failure, which leaves blnOK false and shows "Read failed". A test should save floor heating and music remarks on a panel with two of each, open the panel again, and check that the model returns them in ID order and that the music page's last zone shows the last remark.